Several test classes carry their own copies of the helpers that build a child object and fill in a component's null strings as the inspector would. The copies have drifted from the game-scene version, so tests set objects up differently. I want one shared version used by all tests.

GameScene already has `Child`, which makes a named object under a parent at a local position, and `Inspect`, which walks a component's public instance fields up to `MonoBehaviour` and replaces null strings. Its comment says it covers string arrays too, and its loop also stops when `t` becomes null. BossTests, MenuTests and WeaponTests each have a private copy whose loop only checks `t != typeof(MonoBehaviour)` and only handles plain string fields. A component in those tests could therefore end up with null array entries that the game-scene version would have filled. The cause is simply that both helpers are private.

I will make both helpers public and delete the copies. Each test file then adds `using static GameScene`, so the calls stay unqualified. I prefer this to a new shared helper class because GameScene is already the reference for how the scene is built. `using static` pulls in every public static member of GameScene, so I need to look for name clashes with each test class's own helpers, such as `Clip`, `Add` and `Audio`. The existing boss, menu and weapon tests should keep passing. A focused check could pin down that `Inspect` empties null strings inside string arrays.